The code that builds and manages I/O modules uses the unclear name "GalvoDor" for methods, fields and comments, while the public property is already called ConfiguredIoModules. The I/O module naming should be consistent everywhere so the code is easier to read and search.

In this file, the configuration refresh sets `_subsystemInfo.ConfiguredIoModules` from a private helper called `createConfiguredGalvoDor`. The helper builds one `IoConfiguration` per index from 0 up to the requested count minus one, and returns an empty list for zero or a negative count. The helper's name doesn't match the property it fills, and across the codebase the same "GalvoDor"/"galvodor" spelling shows up in backing fields, collection properties, a clear method and comments. What "GalvoDor" means is unclear. Everything around it is about I/O modules, so I'm renaming the helper to `createConfiguredIoModules` and updating its single call site.

This rename changes no behaviour. It is private, so it has no effect outside this class. The wider rename also touches public or internal members, such as the internal collection property and the clear method, so every reference in the solution, including any XAML bindings, needs a look. `IoModulesInteral` keeps its existing misspelling. Tests should just confirm the build and that the I/O list still has as many entries as the requested count.